Writing a version 2 database file fails when any item lacks an optional name. For example, an IODD 1.0.1 description has no connection symbol, so its item's connector is null. Such an item should be written anyway and read back with an empty connector. Its other fields should come back unchanged, so that older descriptions can go into the new format.

When IODDDBFile.WriteNewFile writes version 2, it turns every field into a tagged TLV. For the folder, image, icon, vendor logo and connector names, it calls Encoding.UTF8.GetBytes on the value directly. A null name therefore probably throws before anything useful is written. The comment there already says the null check is missing, unlike AppendToFile. I could skip the TLV for a null field, as AppendToFile does. I prefer to write an empty field instead, because that keeps each version 2 item with a fixed set of tags and reads back as an empty name. I will apply `?? ""` to each optional field, leave the mandatory ones such as FileName and Version alone, and update the comment to say how the two writers differ.

The test builds one IODD 1.0.1 item with a null connector and writes it with version 2. It then parses the file with ParseIODDDB and checks the version byte, the single item's identity fields and dates, the image, icon and logo names, and that FileConnector comes back as an empty string.